The Help menu items (About, the angles help, the calculator, the M and G codes list, and the fractional and drill chart) have no automated coverage. If a handler is broken or opens the wrong window, nothing catches it. We need a test confirming each item opens its intended window.

The test class already has helpers that reach into the form. Field fetches a named control, Text reads a textbox, and Ui.Modal runs an action and collects any modal dialogs it raises. Nothing exercises the Help menu, though. The About item probably shows a modal box, so Ui.Modal fits it, and asserting that exactly one dialog appears is enough there. The other four items seem to open ordinary modeless forms, which Ui.Modal would probably not catch. For those I snapshot Application.OpenForms before each PerformClick and take the single new form afterwards.

Pairing each item name with the expected form type name in parallel arrays keeps the check compact. Asserting on GetType().Name pins the exact window each item opens. Single also fails if a click opens zero forms or more than one. I close each opened form before the next iteration so the next snapshot stays clean and later tests in the class are not affected.